In the multi-series 3D bar chart renderer, the local names do not say what they draw. The brush called `barBrushTop` fills the right side face. The one called `barBrushBack` fills the top face. The face polygons and their light-mapping points are called `mid1`, `mid2`, `outside1` and `outside2`, and the hotspot collection is `chotspotcol`. Anyone changing the face shading has to trace every use to learn which is which. The names should describe the face each one belongs to, in line with the other chart renderers being tidied. The rendered image and the hotspots must not change.

Today the method builds three brushes per series. `barBrush` has full alpha and fills the front. `barBrushTop` has alpha * 3 / 4 and fills the side face. `barBrushBack` has alpha / 2 and fills the top face of a positive bar, or the baseline end of a negative one. The existing comments already say this, but the names contradict them. Inside the positive and negative branches, `mid1` is the side parallelogram and `mid2` is the top one. `outside1` and `outside2` are the three points that `DrawImage` uses to skew the light image onto each face. `chotspotcol` collects the `HotSpot` entries, which end up in the session under `rez` or in `colectieHotspoturi`.

The trouble is only readability, but it is a real trap. "Top" names the side brush while the top face uses "Back", so a change to top-face shading easily edits the wrong brush. The geometry names say nothing at all. The other renderers are moving to `sideFace`, `sideLight`, `topFace`, `topLight` and `hotSpots`, so I want this file to use the same vocabulary for the same concepts.

I could swap which brush goes to which face, or just add comments. Swapping would change the picture, which is not wanted. Comments already exist and have not stopped the confusion. Renaming is the honest fix. The side brush becomes `barBrushSide`. The name `barBrushTop` moves to the half-alpha brush that really paints the top face, and `barBrushBack` goes away. The polygons become `sideFace`/`topFace`, the light-point arrays `sideLight`/`topLight`, and the collection `hotSpots`.

Reusing `barBrushTop` with a new meaning is the risky part. If I rename piecemeal, one `FillPolygon` call could end up with the wrong brush, the code would still compile, and the faces would quietly swap their transparency. I have to move every use together. That means the allocation loop, the two `FillPolygon` calls in the positive branch, the two in the negative branch, and the dispose loop at the end, so each brush is still disposed exactly once. The alpha expressions stay as they are: alpha * 3 / 4 with `barBrushSide` and alpha / 2 with `barBrushTop`. The `sideLight`/`topLight` arrays keep the same index order, 0, 3, 1, so the light image maps exactly as before. Both branches declare their own `sideFace`/`topFace` in separate scopes, so that does not clash.

The field `colectieHotspoturi` and the session key `rez` are outside this tidy-up and keep their names. Only the local collection is renamed, in its declaration, the `Add` inside the hotspot region, and both assignments at the end. The other renderers get matching renames separately. I should still check that nothing else in this file, such as a leftover region or helper, refers to the old local names.

Since nothing about the behaviour changes, a test should pin down exactly that. For a fixed data set, alpha and effect, with both positive and negative values, the rendered bitmap should be identical pixel for pixel to what the current code produces. The side face should keep the three-quarter alpha colour and the top face the half-alpha colour. The hotspot collection stored in the session, or in `colectieHotspoturi` when there is no `HttpContext`, should hold the same entries with the same `Top` and `Bottom` values.